When an attribute or operation is moved to a different owner on the class diagram, only the new owner's shape updates. The old owner's shape keeps listing the moved item in its compartment until something else forces a redraw. This happens for a class's Attributes and Operations compartments and for an interface's Operations compartment. Both shapes should show the correct items right after the move, so the diagram matches the model.

The rule I'm changing handles a role player being swapped on the ClassHasAttributes, ClassHasOperations and InterfaceHasOperation links. In the branch that reacts to the owner changing, it calls a GetClassFor…FromLastLink or GetInterfaceFor…FromLastLink helper on the link. It passes the result to CompartmentItemAddRule.UpdateCompartments for the matching compartment on ClassShape or InterfaceShape. The link already points at its new role player, so the helper can only reach the new owner. The old owner is never refreshed, and its ElementListCompartment keeps a stale item until something else repaints it.

The only handle on the previous owner is e.OldRolePlayer. I can't recover it by walking the link. So in each of the three branches I'll make one more UpdateCompartments call, passing an array holding just e.OldRolePlayer, with the same shape type, compartment name and repaintOnly flag. Reusing UpdateCompartments keeps the refresh path identical for both owners. I won't add a separate way to find and repaint the old shape. I should check that UpdateCompartments copes with an element that has no presentation, which probably means it does nothing. I also want to confirm that the else branches, for the other role changing, don't need the same treatment.

The new designer tests build a store with diagram rules on, a Shop namespace with Item and Customer classes, and an IPriced interface. A test should move an attribute from Item to Customer by changing the link's role player, then check the Items texts of both shapes' AttributesCompartment. The item should be gone from the old owner and present in the new one. It should do the same for operations on classes, and on interfaces if a second interface is set up.